Folders can't report whether their server info (rights, fields, version settings) has been loaded, what rights the user has on them, or load that info on demand. Only files can. Code that works on any file-system item therefore can't ask about info or rights in one uniform way. Folders and files should answer the same questions through the common item base.

This file item already has a `HasInfo` property that checks `m_info != null`, a `Credentials` property, and an `UpdateInfo(async)` method that starts retrieval. None of them overrides anything, because the base item has no such members. The base is getting a virtual `HasInfo` that defaults to true, a virtual `Credentials` that defaults to null, and a public `UpdateInfo(wait, allowRetry)` that calls a protected virtual `LoadInfo(async, allowRetry)`. That lets callers treat folders and files alike. So here I mark `HasInfo` and `Credentials` as overrides and implement `LoadInfo` by forwarding to the existing `UpdateInfo(async)`.

The file item's own `UpdateInfo(bool)` now sits beside the base's two-parameter overload. I should check that existing one-argument calls still resolve to the file's method as intended. Also, `allowRetry` is ignored for files, unlike the folder's 30-second pause. The file item already tracks `FetchFailed` on its own, so I leave it alone. Tests should cover two things: calling `UpdateInfo` through a base-typed reference reaches the file's loader, and `HasInfo` and `Credentials` read through the base return the file's values.